The show-time field drops its fractional part, so a low-byte value of 0x0F, meaning 1.5, appears as "2". Operators need to read the actual value, so TbShowTime should display the tenths digit instead of a rounded whole number.

Right now the code reads the 64-bit value from m100Variables[5] into x1. It masks the low byte, divides it by 10.0 into temp5, and formats it with "{0:F0}". The division keeps the fraction, but F0 then rounds it away, so 1.5 shows as "2" and every half-step setting looks like the next whole number. The existing comment even records that this rounding happens. The scaling is correct and only the format is wrong. So I switch TbShowTime to "{0:F1}" and reword the comment to say the byte is in tenths. I leave the arithmetic alone.

TbEditReturnTime takes the high byte without dividing, so F0 stays right for it. I'm not touching it. The edge cases are a byte of 0, which now shows "0.0", and 0xFF, which shows "25.5". A test should pin down that 0x0F gives "1.5" and a whole value like 0x14 gives "2.0". I still need to check whether any code that writes the show time back, or parses this text, expects an integer string.